The fiend level-up popup shows and does the wrong thing in several cases. Every progress slot looks unlocked, even for levels the fiend hasn't reached. The check mark doesn't reliably mark the slot at the fiend's current level. A purchase started for one fiend (for missing resources) stays pending after the popup is reopened for another fiend, so a later grow can act on the wrong one. After a successful grow, the destination fiend can stay hidden instead of bouncing in. The popup should reflect the fiend it's opened for and act only on that fiend.

Right now `EnableSlot` hard-codes `enable = true`, so the disabled colours it already knows how to apply are never used. Every slot gets the bright overlay and level box, whatever the fiend's level. I'll pass the state in from the caller as `inventoryBug.level >= slot.fiendLevel`. That puts the decision with the code that has the bug in hand, rather than giving `EnableSlot` a bug reference it doesn't otherwise need. `EnableSlot` also zeroes `checkMark.alpha` on every call, which can wipe a check mark the highlight pass set. I'll only clear it for disabled slots.

The check-mark loop compares the array index with `inventoryBug.level`. Slots carry their own `fiendLevel`, and level numbers don't have to match positions, so the comparison should use `fiendProgressSlots[index].fiendLevel`. A test should build a fiend at exactly the first slot's level and expect the check-mark alphas to be 1, 0, 0. It should also assert the dark overlay and level-box colours on a locked slot and a white level box on the unlocked one.

The pending-purchase state, `waitingForPurchaseMissingResourcesForBug`, outlives the fiend it was offered for. If the player closes the purchase dialog and opens the popup for another fiend, the stale reference is still there. In `Init` I'll drop it whenever the incoming bug differs. The same-bug case keeps it, since that is the legitimate resume after buying. I'll also clear it after a successful grow, once the impression log has read it. Tests should cover two cases. After a cancelled purchase, initialising with another bug and growing must make that bug the primary one. After growing one fiend as far as it goes, re-initialising with a different fiend and growing must update the level label to the new fiend.

Finally, the bounce-in animation for `fiendDestination` only scales from zero. If that object has been deactivated, the animation plays on something invisible. I'll activate the object before resetting its scale. The existing grow test should also assert `activeSelf` alongside the animation check.